The method that every part of the application calls to fetch a translated, user-facing string has a name that is impossible to read or remember. Link descriptions, tooltips, dialog labels, combo box entries and status messages all go through it, yet no call site shows what it does. Developers must look up the definition every time they touch UI text. We want this lookup to have a clear, conventional name that says it returns translated text, used the same way at every call site. The arguments and the text users see must not change.

In this file, three places build text about a link between two thoughts. Each one resolves a display name for `ThoughtIdA` and `ThoughtIdB` through `_xx__x_xxxxx___x_x_x`. When that lookup returns null, it falls back to the id's `ToString()`. It then passes an encoded key, run through `___xx_xx_xx__xx_xxxxx_`, and a `new string[] { nameA, nameB }` to `_x__x_xx_xx_x___xx_` on the `___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___` class. The three results go to `explanation`, to `label`, and to the return value of the last method. The call works. The problem is only that the method name tells the reader nothing.

The method is the project's localisation entry point, so I am renaming it to `GetText`. That is the name most developers already link with fetching translated strings. I could add a forwarding method with the new name and leave the old one in place. I'd rather not. Two names for one operation means call sites drift apart, and the old name has no value worth keeping. A direct rename breaks the build at every call site I miss, and that is exactly the check I want.

The method has at least two overloads. The calls here pass a key plus a string array for substitution. Other files pass a key, an integer and a boolean, for example the frequency combo items, the repeat label, the import dialog buttons and the status messages. Both overloads get the new name together, so no caller is left on the old one. Before renaming, I need to check that the class has no existing member called `GetText` that would clash or silently capture calls through overload resolution. I also need to check whether anything finds this method by its name as a string, such as reflection or a resource hook. A compile-time rename would not catch that.

Arguments stay exactly as they are. The encoded key strings, the decoding helpers (`___xx_xx_xx__xx_xxxxx_`, `DecodeText`, `Decode`, `DecodeString`), the second key arguments and the name arrays are all untouched. I will not touch or interpret those literals; the rename must not change which key reaches the lookup. The null-fallback logic for `nameA` and `nameB` also stays as is, even though it calls `_xx__x_xxxxx___x_x_x` twice per name. That is outside this task.

Other files need the same update, and some of them appear here: a settings or scheduling view with the repeat label and frequency combo, an import dialog that sets `chooseButton.Label` and builds confirmation text, and an operation that writes to `status._xxx__xx__xx___xxx_x_x_`. Some of those use a fully qualified `WelreLio.` prefix and some do not. Both forms need updating. Further call sites probably exist in files I have not opened yet, and a full build will list them.

For tests, a clean build is the main guarantee. Beyond that, I want a check that a link description still contains both thought names when both thoughts resolve. Another check should cover a missing thought, where its id string shows up instead of a name. One call of the key, int and bool form should return the same text it did before. Together these confirm that the rename changed the name and nothing users see.